CorruptTemplateException shows its descriptive message and inner exception only when caught as that exact type. Code that catches it as a plain Exception, like general handlers and loggers, sees the default base message and a null inner exception. The real message and cause should appear both ways.

Today the constructor taking templatePath and innerException calls only the parameterless base constructor. It stores the path and inner exception in its own fields, and the class hides Message and InnerException rather than overriding them. Anything typed as Exception therefore reads the base members: the framework's default message and a null InnerException. The doc comment even says so. The fix I want is to pass the same composed message, the resource CorruptTemplateExceptionMessage followed by the template file name in parentheses, together with innerException, to the base constructor. Then both views agree. I am not switching the hiding members to overrides. The base constructor alone makes the base values correct, and keeping the existing members leaves callers of the derived type unchanged.

One edge case needs care. FileInfo throws for an empty or invalid path, and it now runs in the base initializer as well. Building the exception can still fail, as the existing comment notes. The second copy of this class in the braraVio.Outlook namespace, which uses Resources instead of ResourcesDecoder, needs the same treatment, and both doc comments need updating. A test should catch the exception as Exception and assert that Message contains the file name and that InnerException is the very instance that was passed in.